The save routines copy each string array into a throwaway List and back to an array before joining it for PlayerPrefs. This adds allocations and noise to every save. Saves should write the same comma-joined strings with less code and less churn.

In GarageScript's save method, the code fills save_local from save_transport and save_local_space from save_trailer. It then wraps each array in a new List<string> only to call ToArray() and pass the result to string.Join(",", ...). The List does nothing. string.Join already accepts a string[], so each save makes six extra allocations, and the List is the only reason the file imports System.Collections.Generic. I will pass the arrays straight to string.Join. The "Button" and "Space" values come out identical, with the same order and separator. Then I drop the using.

FeatureScript and GameScript have the same pattern and get the same treatment. FeatureScript also has a save_list field that exists only for this, so it goes too. Before removing the import from each file, I still need to check that nothing else in it uses System.Collections.Generic. A test should confirm that the stored strings are byte-for-byte unchanged and that loading them still works.